The leaderboard test that checks that wrong verification is refused sets the config's private fields through its own inline reflection loop. It duplicates logic that the Example helpers already have. The test should use the shared helper so field-setting lives in one place.

In WrongVerificationIsRefused I build a WanScoreConfig and then loop over a tuple array of field names and values. For each one I call typeof(WanScoreConfig).GetField with BindingFlags.Instance | BindingFlags.NonPublic and then SetValue. Example already does exactly this in its Serialize method, using the asset's runtime type and the same flags. But that method is private, so the test cannot reach it, and that is probably why the copy exists. I'll make Serialize public and give it a doc comment saying it mimics Unity loading serialized fields. Then I'll call it three times, for "_url", "gameId" and "secretKey".

With that, the test file no longer needs System.Reflection. I'd rather reuse the helper than add another reflection wrapper in the test. If a field name is wrong, GetField still returns null and the call throws, same as now. The test's assertion stays as it is: submitting 999999 with a wrong key must still be refused.